When the voucher number cannot be read from the database, GetVoucherAutoNumber still returns a value. It pads the empty default to "00000000", which looks like a real voucher number. Callers need to be able to tell that no number was obtained, so a failed read must not produce a made-up number.

Today GetVoucherAutoNumber starts with response set to string.Empty and runs ExecuteScalar inside a try. On any failure it logs the exception and goes on. This includes a dead connection, and also no row, where ExecuteScalar yields null and ToString throws. It then returns response.PadLeft(8, '0'). So an error and a real number come back in the same form, and a failure turns into "00000000". I want the failure path to return null. A null is hard to mistake for a voucher. An empty string would still be easy to pass along by accident. I'll return null when response is null or empty and keep the padding rule otherwise. I'll also update the doc comment and the inline comment so they no longer promise the padded empty default. The callers probably need a look so they handle null rather than saving it.

For the test, I first check that a normal read gives eight or more digits. Then, through reflection, I point DBServer's private static m_strConnString at an address with no server and a short connect timeout, and assert null. The original string gets restored in a finally block so other tests are not affected.